The localized message table is stored in a three-dimensional char field called `ptr2`. The name says nothing about what it holds, which makes the dialog-title and message-box code hard to read and maintain. It should get a descriptive name everywhere it is used, and behaviour must not change.

The field `ptr2` is a `char[,,]` indexed by `Language_Type`, a message number and a character position. Every piece of localized text goes through it. Examples are the save-dialog title at index 41, the open-dialog title at index 46, the information title at index 0, and the message bodies selected by `mesg_value`, which are split at a comma. The name reads like a leftover pointer variable and hides that this is the message table. I am renaming it to `Message_Table` and leaving the array shape and element type alone. I am not touching the `Str_len_3` helper or the copying loops, because the goal is readability, not a rewrite of how strings are pulled out.

This is a plain rename, so every reference has to move together. That means the declaration, the `Str_len_3` arguments, and each indexed read in the save/open dialog handlers and the message-box routines. The code that fills the table probably also refers to `ptr2` and still needs a look. Any reference I miss breaks the build. A test should check that dialog titles and message texts stay identical for each `Language_Type`.